Several scene-driving test classes each carry their own copies of the same helpers: walking a transform tree, reading a child label's text, pressing a button by its label, and reaching the god slot layer. The copies have drifted apart in small ways. The tests should share one set of these helpers so they behave the same everywhere and a fix lands in one place.

Right now SceneTests and GodTests each define their own `All`, `Text(GameObject, string)`, `Press` and `Slots`, and MenuTests has its own `Text` as well. They differ. SceneTests' `Press` walks only PuzzleOverlayLayer and OverlayLayer and does not filter out inactive buttons. GodTests' version goes through `Under<Button>(roots)`, which also covers UnitLayer and keeps only components whose object is `activeInHierarchy`. MenuTests' `Text` uses `transform.Find` where the others use `MenuMonoBehaviour.GetChild`. I'll move `roots`, `All`, `Under`, `Text`, `Press` and `Slots` into the `GameTest` base as protected statics. I'll use GodTests' versions, since they are the stricter ones. `GameTest` then needs `System.Collections.Generic` and `System.Linq`.

GodTests keeps only its `Text(Component, string)` overload, which forwards to the inherited one. SceneTests' `In<T>` keeps working through the inherited `All`. There are edge cases. SceneTests' presses now also consider UnitLayer buttons and skip inactive ones, so a press could pick a different button than before. MenuTests' lookups now go through `GetChild` and not `transform.Find`, and whether the two resolve the same child still needs a look. Both suites' existing tests should pass unchanged, which is what pins down the merge.